The auto-action code in PlayerAIController is hard to read because several local variables have meaningless names: controller2, controller3, num, vector and flag. A reader of the quest-follow, combat-target, approach and spell-cast logic has to trace each one back to learn what it holds, and the generic names make mistakes more likely when someone edits this code. I want these locals renamed to say what they hold: the quest target, the combat target, the stop distance, the facing direction and whether a spell was cast. The game's behaviour must not change in any way.

PlayerAIController drives the player's automatic actions. In the quest-follow branch it looks up a LocatableController by autoAction.targetGuid, stores it in controller2, and moves toward its PositionReal with a 0.2 stop distance. It does this at most once every 0.8 seconds, and never while IsInNav() is true. The combat branch stores the result of CheckValidTarget() in controller3. If that is null and targetProtoId is not -1, it calls UpdateTarget and checks again. A non-null result goes to UpdateAutoCombat. When GetTargetNew() is 0 and controller3 is null, the quest is treated as finished if its log entry is gone.

The attack code follows the same pattern. num is combatAttackRadius minus 2.5, raised to 0 when negative, and used as the MoveToTarget stop distance. vector is the normalized offset from the player to the target and is passed to SetDirection. flag records whether TryCastSpellSlot succeeded, either for slot 0 or during the rotation loop, and decides whether the step becomes Step_Spell. A second, separate vector appears in the click-interaction code, where the player turns to face a controller before sending "OnClick".

Nothing here is broken. The problem is that these names say only what type a value has, or nothing at all, and the comments beside them have to do that job instead. The 2.5-unit stop comment is easier to follow when the variable is called stopDistance. Likewise, "spellCast" makes the Step_Spell transition obvious. controller2 and controller3 suggest there is some link between them, but there is none: one is a quest locatable and the other is a combat unit. So I will rename them to questTarget and combatTarget. num becomes stopDistance, both vector locals become direction, and flag becomes spellCast.

I considered pulling the stop-distance clamp or the face-target code into helper methods, since the normalize-and-SetDirection pair appears twice. I am holding back. Extracting code changes the shape of this class, and the goal is readability with zero behavioural risk. Renaming locals inside their own scopes cannot change control flow. The two direction locals sit in different methods, or at least in separate blocks, so reusing the name does not clash. I should still check that no other local or field named direction, stopDistance, questTarget, combatTarget or spellCast already exists in those enclosing scopes, because shadowing a field would compile but mislead readers.

Every use must be renamed along with the declaration. controller3 alone appears in two null checks, the reassignment after UpdateTarget, the UpdateAutoCombat call and the final completion check, so if any one is missed the build fails. Within these blocks, flag is assigned in the slot-0 branch, in the rotation loop, and read in the if. Nothing outside the methods can refer to these locals, so no other file needs to change. I leave the comments as they are, because they still describe the logic correctly.

Since behaviour must stay identical, the useful check is that the project compiles. A quick run of auto-quest and auto-combat should confirm three things. Movement toward a quest target still throttles at 0.8 seconds. The approach still stops at the attack radius minus 2.5, never below zero. The step still moves to Step_Spell only when a cast succeeds. Any test around UpdateAutoCombat or quest completion should pass unchanged.